On the boot screen, the loading percentage starts out blank until loading reports progress. Tapping the start button sometimes fails because the scene loaded beneath it sits in front of it, so the button never gets the hit. The percentage should read "0%" from the first frame, and the start button should reliably take taps over the scene underneath.

BuildBoot builds the START root with its intro camera at z -10, the "txt" and "txt-percent" texts, the start button and the star. The percent text is created with no content, so until START writes a value the boot screen shows nothing there. The button sits at z 0. The scene loaded under the boot scene has tiles that reach z -0.5, which is closer to the camera, so the camera's ray hits a tile first and the tap never reaches "button-start". I'll set the percent text to "0%" when I create it, using setTextAll so it applies to every text variant. I'll move the button to z -1 so it sits in front of those tiles. That is simpler than changing raycast layers or the main scene's depth.

Moving the button only along z should not change how it looks from this camera, though the projection mode should be checked. Tests should assert "txt-percent: 0%" right after start. They should also assert that tapping "button-start" starts the darkness fade to the quest: partway through just after the tap, and fully cleared after a few seconds. The flow test that boots into main may need more finished quests so that a middle tile on the first page is open.